The type definitions in Sdk.Ebx qualify their metadata attributes with a global:: prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute, and the field-level ones). This makes every file noisy and unlike ordinary C#. We want plain attribute names used consistently across these classes, while class metadata, GUIDs and hashes stay exactly as they are.

SimPauseControllerDispatcherData, and many sibling classes such as SimPauseRequestHandlerDispatcherData, CameraViewInfo and PrespawnedDebrisInfo, write their class attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. CameraViewInfo also writes its field attributes as global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix adds nothing to readability. I drop it from the attribute names only. Other global:: uses stay, such as global::System.UInt16 casts and global::Sdk.Mat4 property types, so the edit stays narrow. Constructor arguments, GUIDs, hash values and the name strings like "TormetroUpdateLoopShared" must not change.

The edge case is name resolution. Without global::, each attribute has to resolve from the class's namespace, Sdk.Ebx. If some type or namespace along the way shares one of these names, the attribute could bind to the wrong thing or stop compiling. I still need to check that. The sweep has to cover every file in the set, so the build is the main test. A test that reflects over these types and confirms the class metadata, GUID and hash values are unchanged would pin that down.